The pedestrian walking script uses a local flag called `algemTemNaFrente` to mark that the player is close ahead or to the side. The name misspells the Portuguese "alguém" ("someone"), so it reads wrong and is awkward to search for. Rename it to the correct spelling without changing how pedestrians behave.

In the update logic, a local boolean starts out false. Two raycasts set it to true when they hit an object tagged "Player" closer than 7*1: one from the right origin, one from the left origin. The flag is then read in a combined check. If `distDaFrente` is below 3*1 or the flag is set, the script sets `functionState` to 1.0f and starts the `Slow` coroutine; otherwise it takes the else branch. The flag's name, `algemTemNaFrente`, drops the "u" from "alguém", so it doesn't match the Portuguese the surrounding names are written in.

The fix is a pure rename to `alguemTemNaFrente`, applied to the declaration, both assignments, and the read in the final condition. Missing any one of these would break compilation, and the compiler will catch it. The variable is local, so nothing outside the method refers to it. The bare `Slow ()` calls that don't go through StartCoroutine are a separate issue, and I'm leaving them alone here. No behavior changes, so a test only needs to confirm that the stop logic still triggers at the same distances.